The availability checks on the counseling audiogram model (IsACAvailable, IsInSituACAvailable, IsBCAvailable, IsUCLAvailable, IsInsituUCLAvailable) throw a KeyNotFoundException when a patient ear has no audiogram. A missing ear ends up with an empty collection, and the lookup fails instead of answering the question. Callers only want to know whether a curve type can be shown. The checks should return false for an ear with no data and still return true if the other ear has a valid curve of that type. The model should stop crashing for patients with one or both ears missing.

Right now each Is*Available method indexes the model by ear, PatientRight or PatientLeft, to get a CounselingAudiogramsCollection. It then indexes that collection directly by a CounselingAudiogramPatientType such as AC, BC or UCL and calls HasValidSysCurve on the result. The existing comment on IsACAvailable already admits the flaw. When an ear was null, its collection is empty and lacks the key, so the indexer throws KeyNotFoundException. The other four checks have the same shape and the same failure. The cause is simply that the code assumes every patient type is present in every ear's collection, and that only holds when an audiogram was supplied.

The question these methods ask is "is there a valid curve of this type on either ear?" An absent entry is a legitimate "no", not an error. So I want a missing key to count as unavailable, and only a present entry to go on to HasValidSysCurve. I'll put this in one private helper, HasValidPatientCurve, that takes the ear type and patient type. It fetches the collection once, checks ContainsKey, and only then indexes and calls HasValidSysCurve. All five methods then become two helper calls joined with ||. That removes ten copies of the unsafe double index and keeps the short-circuit: if the right ear answers true, the left ear is never looked at.

I also considered changing CreateCounselingAudiogramsCollectionForPatient so a null audiogram fills the collection with placeholder entries for every patient type. That would hide the problem at the source, but it puts fake entries into the model that other consumers might iterate or render. It also depends on HasValidSysCurve correctly rejecting such placeholders, which I'd have to confirm. Guarding at the point of lookup is narrower and leaves how the collections are built alone. I'll update the comment on IsACAvailable to describe the new behaviour instead of the exception.

There are a few edge cases. Both ears null should make every check return false. One ear null with the other holding a valid curve should return true. A key that is present but whose curve fails HasValidSysCurve still returns false, as before. The outer lookup this[type] is left as is. I assume both ears always get a collection, even an empty one, which the old comment implies, but I should check that assumption in the indexer. If an ear can be missing from the outer map entirely, this change would not cover that. I don't expect any callers to need changes, since the signatures stay the same and the only difference is returning false where they used to crash.

Tests should pin down several cases. All five checks must return false, without throwing, when both ears are null. Each check must return true when only one ear, either side, has a valid curve of that type. A present but invalid curve must still report unavailable. Tests should also cover a mix where an ear has AC but not BC, so IsBCAvailable is false while IsACAvailable is true.